Some local variable names in this file read poorly. The component lookup through the Unity bridge reuses the generic name `dest` for the wrapped component it returns. The line-of-sight helper keeps a direction vector that is used only once. Tidy these so the code reads clearly, without changing behaviour.

The kinetic-damage lookup takes the `UnityGameObjectBridge` on the object. It asks `bridge.wrapping` for an `IKineticDamage` component and stores the result in `dest`, which it returns if it is not null. The name says nothing about where the value comes from. I'll rename it to `wrapped` so it matches the `wrapping` field it is read from. Null checks and return paths stay as they are.

In `lineOfSightBetweenPoints`, `dirvec` holds `a-b` only so that `distance` can take its magnitude. Nothing else reads it; the ray direction is computed separately as the normalized `b-a`. I can fold that into a single expression for `distance`. A length is the same either way round, so its value is unchanged. I am not merging it with `norm`, to avoid touching the raycast direction. These are pure renames and inlining, so nothing else should need to change. A test would only need to confirm that line-of-sight results and damage lookups are unaffected.